The CompanyProfiles MVC controllers, their generated base classes, and the Operations-related file all open with many using directives for namespaces they no longer reference. This clutter hides real dependencies, slows reading and review, and makes the projects look coupled to libraries they do not need. The import blocks should list only namespaces that are actually used.

This file imports several Fenlalio.CommonLibrary.MvcLib namespaces: BaseTypes, ViewElements.Commands, Events, Reports, ViewTransitionActionResults, ViewDispatchers, FilesAndImages and Localization. It also imports Fenlalio.ReferenceData.Mvc.Models. I believe none of their types are referenced here, so I will drop those directives. I will keep Controllers, ViewElements, Elements, Triggers, Widgets, Expressions and the AlneDex Operations models, because they appear to be in use. The other files have the same problem at a larger scale, including duplicate imports such as Fenlalio.CommonLibrary.Common.Logging and Services.Common. Several generated controllers need the same treatment.

I am only removing directives and am not adding aliases or global usings, so behaviour cannot change. The risk is dropping a namespace that an extension method or attribute quietly depends on. The check is therefore a clean build of every affected project. Generated files still need a look, because the template that produces them would probably bring the unused imports back. No new test is needed beyond the build and the existing test suite still passing.